The Dahua camera wrapper misbehaves when it is reopened or when a step fails. Each reopen attaches another connection-lost handler to the device, so one disconnect fires several times. A failed stream start leaves the grab handler attached. One setup routine swallows an exception and still reports success. The frame fetch copies the buffer after releasing its lock, so the grab callback can free or regrow that memory while it is being read. A failed start in the UI path leaves the camera half-initialised. Each failure path should clean up after itself, and frame reads should never touch freed memory.

The open path attaches OnConnectLoss to m_pcDev.ConnectionLost every time it runs. The surrounding comment says a failed open disposes and clears the device, but a successful reopen reuses the same m_pcDev, and then one disconnect calls the handler several times. Detaching OnConnectLoss just before attaching it makes the operation idempotent, and it costs nothing when no handler is attached yet. A boolean "already hooked" flag would also work, but it would have to be reset whenever the device is disposed. The detach-then-attach idiom needs no such state. The start path has a similar problem: ImageGrabbed is attached before GrabUsingGrabLoopThread, and if that call fails the handler stays attached. So I detach it on the failure branch before returning false.

One routine ends with a catch that sets LastError and then falls through to return true. Callers therefore see success after an exception. I return false from the catch. Callers that relied on the old behaviour probably deserve a look. In the UI start path, a failed start shows LastError and returns, but nothing tears down what init set up. Calling uninit() there puts the camera back to a clean state. I still need to check that uninit copes with partially started state.

The fetch path is the subtle one. It swaps m_pcCurBmp and m_pcCurBmpTmp1 under m_pcLockerForBmp, then memcpys from m_pcCurBmpTmp1 after releasing the lock. The comment assumes the callback never touches that third buffer. But when the frame size changes, the callback can free and reallocate its buffers, and the pointer just taken can then be released mid-copy. Moving the memcpy inside the lock holds off the callback for the length of one copy. That is cheap compared with a read of freed memory, and it is simpler than adding reference counting. The stride-times-height length stays the same.

Tests should check several things. Reopening the camera and forcing a disconnect should call OnConnectLoss once. A forced grab-start failure should leave no ImageGrabbed subscriber. The exception path should return false. Changing the ROI while fetching frames should not crash.